CreateTemp in FenveZa carries a lot of throwaway locals: unused placeholders set to null, single-use path and timestamp variables, and an exception copied into a second variable. This makes a short routine hard to read. The method should read cleanly while creating the same folders, setting the same fields and returning the same results.

CreateTemp builds a folder named TorleniaFlashingFiles under the local application data Temp directory and creates it if it is missing. It stores that path in Folder_path. It then creates a subfolder named "Flashing_" plus DateTime.Now formatted as "yyyyMMddHHmmssms", stores that in tempararyfilepath, and returns 0. On any exception it prints the message and returns -1. Around this sit text2, text3 and ex, which start as null, plus path2 and now, each used only once, and a catch that copies ex2 into ex. None of them changes the outcome, so I will inline them and catch straight into ex.

The main thing to get right is the order of evaluation. DateTime.Now is still read once, after the parent folder exists and Folder_path is set, so the timestamp and its odd "ms" format string stay exactly as they are. I will not touch the variable text, the checked block or the result flow. A test should check that a successful call returns 0, creates both directories, and sets Folder_path to the parent and tempararyfilepath to a child starting with "Flashing_". A forced failure should still return -1.